Pushing staging to production mishandles record columns whose names differ only in letter case from the expected ones. Excluded columns can slip through the filter, and a filtered record can hold near-duplicate keys. The database treats column and table names case-insensitively, so the staging code should do the same.

In GetFilteredRecord I drop the excludedColumns from a DataRecord's Record and copy the rest into a plain Dictionary that compares keys by exact string. SetRecordFromFiltered pulls the excluded entries back out with the same exact Contains. When the database hands back a column name in a different case than the name in excludedColumns, the column is not excluded on the way out and is not recovered on the way back. The destination dictionary would also accept two keys that name the same column.

I am passing StringComparer.OrdinalIgnoreCase to both Contains calls and to the destination dictionary. That is simpler than normalising the names to one case, which would change the keys that later code sees. The ordered dictionary type used in staging needs the same rule for string keys in IndexOfKey and ContainsKey. The integration test should push a newly staged validation list to the tenant and check that it arrives with its Name intact.